The expression evaluator and parser no longer build against the shared parsing and value-type code. That code now uses different names for the "no value" member of the expression value type and for the kinds of grammar level: infix, prefix, group, match-next, match-delimited and parse-method. Every place in the expressions file that refers to the old names has to use the current ones. Until then the project does not compile. Behaviour must stay exactly as it is: Null handling in arithmetic, unary operators, name folding and static ranges, and the grammar used to parse expressions and joins.

Right now the expressions file checks `ExpressionValueType.Null` in five places. Arithmetic treats a Null operand as 0. Unary plus turns Null into `ExpressionValue.Zero`, and unary minus treats it as 0. When a name looks up to Null, the name is kept unresolved so its parent cannot fold it. The static-range check returns null as soon as either end of a range is Null. The two grammar tables, `_grammar` and `_grammarForJoin`, are built from `GrammarLevel` entries whose kinds are `Infix`, `Prefix`, `Group`, `MatchNext`, `MatchDelimited` and `ParseMethod`. None of those names resolve any more, so the file fails to compile.

The cause is a naming pass in the shared code. Value and grammar enums are being given more descriptive member names, and "no value" is being spelled `None` consistently. The same thing is happening to the authentication mode and the secure-text mode. I am mapping each old name to its new one. The value type's Null becomes `None`. For grammar levels, `Infix` becomes `BinaryOperator`, `Prefix` becomes `UnaryPrefixOperator` and `Group` becomes `Bracket`. `MatchNext` becomes `UnparsedMatch`, `MatchDelimited` becomes `UnparsedString` and `ParseMethod` becomes `Custom`. I am assuming these are pure renames that keep the same meaning. I should check the enum definitions to confirm that `None` really is the old Null and not some separate state, because all the Null-handling logic depends on that.

I could add obsolete aliases for the old names in the enums so this file keeps compiling unchanged. I don't want to. That would leave two spellings for each meaning and defeat the point of the rename. Updating the call sites is mechanical and easy to check. I am also not touching `ExpressionNodeType.Null`, the node produced by `MatchNull`. That is a node kind, not a value type, so "Null" stays right for it. The comments that talk about a "Null operand" describe the language-level concept, so they can stay as they are.

The grammar tables mostly pass their nodes as separate arguments, as in `new GrammarLevel(type, node, node)`. That relies on the two-argument `GrammarLevel` constructor taking its nodes as `params`, which the parsing library now does. The `Bracket` levels still pass an explicit `GrammarNode[]` plus `false` for the create-nodes flag, and those calls go to the three-argument constructor. Nothing changes there except the level kind. The order of the levels is what defines precedence, so it must stay as it is. The same applies to the order of the operators inside the comparison level, where "<>", "<=" and ">=" come before the single-character operators.

Other code in the project may also compare against the old value-type Null member or build grammars with the old level names. A search of the whole project is needed before this counts as done, in case the compiler errors only show up one project at a time.

Tests should confirm that nothing changed in behaviour. Null plus a number should give that number. Unary plus on Null should give zero, and on a string should return the string unchanged. Unary minus on Null should give zero. A name bound to Null should not be folded into a constant. The static-values helper should return null for a range with a Null end and a list when every range is a single point. Parsing should keep its precedence, with And/Or binding loosest and power above multiplication. String and date literals and the Null literal should all still parse in the full grammar, and brackets and identifiers or functions should all still parse in both the full grammar and the join grammar.